The DotTraceProfileOptions constructor names its second parameter debugLogging, but the value is the whole InternalOptions object, not just a logging switch. That misleads callers using named arguments and anyone reading the code. Also, the exit-code help text prints a hardcoded 0 for Success while Failure comes from ExitCode. Both should follow the ExitCode values so the help stays correct if they change.

The constructor takes an InternalOptions and stores it in myInternalOptions, but the parameter is called debugLogging. The doc comment already says the internal options back the LogFile, CoreLogsDir, TempDirectory and DebugLogging getters. So the name describes only one of four uses. I am renaming it to internalOptions to match the type and the field. The default of null stays, and so does the comment that those getters throw when it is null. Positional callers are unaffected. Any caller that passes the argument by name, as debugLogging:, will stop compiling, so I still need to search the project for that.

In the help text the Success line formats a literal 0 through "{0,6:D}", while the Failure line uses ExitCode.Failure. The comment even says the failure value comes from the constant so the help stays correct. Success should work the same way, so I switch it to ExitCode.Success. That assumes ExitCode defines Success, which I need to confirm. If it is 0, the output is unchanged at "     0". A test should check that the rendered help shows both codes right-aligned to width 6 and matching the ExitCode constants.